The roster team code does not compile. It imports the Schedule type as though it were a namespace in order to reach its nested members, and it builds placeholder WorkEpisode entries with a constructor call that no longer matches. The project needs to build again so its tests and example can run.

In this file, `using PelsaVik.Core.CommonTypes.Schedules.Schedule;` treats Schedule as a namespace. The code uses WorkEpisode unqualified, so Schedule is probably a class with WorkEpisode nested inside it, and a plain using directive cannot import a class. The fix is `using static`, which brings the nested types into scope. I would rather do that than qualify every WorkEpisode reference. Other files have the same wrong import and get the same treatment. One of them pointing at Schedule.WorkEpisode gets `using static` as well, and another drops both unneeded imports.

The second break is where empty WorkEpisodes are filled in for every staff member and date across a 28-day DateRange starting at BeginPeriod. The call passes only four arguments: type, staff ID, 0, and date. It needs two more. I'll pass null for both so these remain blank SchDay placeholders, which is what they were. I still need to check the constructor to confirm those two trailing parameters are nullable. A test should pin down that a staff/date pair with no existing episode produces exactly one such placeholder.